When a new tip appears while an earlier one is still on screen, the earlier tip's hide timer keeps running and can close the panel before the new text has had its full display time. Each tip should stay visible for its own duration.

The tip panel shows the text, then checks `_hideTaskID`. If the ID is not -1, it removes that task through `RemoveSecondBasedTimeTask`. After that it schedules `DelayHidePanel` with `AddTimeTask`. The return value of `AddTimeTask` is discarded, so `_hideTaskID` is never updated. It probably stays at -1, the removal branch never runs, and every earlier hide timer stays alive. A second tip shown shortly after a first one is then hidden when the first one's timer fires.

The fix is to store the ID returned by `AddTimeTask` in `_hideTaskID`. The cancel-and-replace logic is already written, so this completes it. I should still check that the ID from `AddTimeTask` is the one `RemoveSecondBasedTimeTask` expects, meaning both work on the same task list.

There is an edge case. After `DelayHidePanel` fires, `_hideTaskID` still holds the old slot index. That slot may later be reused by another task, which the next tip would then remove. Resetting the field in `DelayHidePanel` to guard against this probably deserves a look.

A test should show two tips in quick succession and assert that the panel stays up for the second tip's full time.